Several packet handlers in this game client's network registration are bound to the instance that registers them: the general tip and tip-string messages, the common reward tip, the watch-reward info, and the Steam user/password sync. Other code needs to handle or reuse these same messages without holding that instance, the way the change-name handler already works. The registrations should keep routing the same packet IDs to the same handlers, with no change in what players see.

Right now the registration block wires each packet ID to a handler through `netFramework.RegisterPacket`. Most entries pass an instance method group such as `this.OnPacket_Tip`. `W2C_ChangeName` is the exception: it passes `OnPacket_ChangeName` with no `this.` prefix. The handlers for `ESocialPacket.Tip`, `ESocialPacket.TipString`, `EDataSyncPacket.CommonRewardTip`, `EDataSyncPacket.W2C_WatchRewardInfo` and `EDataSyncPacket.W2C_SteamUserPwd` do not depend on per-instance state in any way the rest of the system needs. Tying them to the instance makes them awkward to call from elsewhere.

My plan is to make those five handlers callable without an instance, which probably means declaring them static in their own definitions. Once that is done, `this.OnPacket_X` is no longer valid for a static member, so the registrations must name the method group directly. That matches how `OnPacket_ChangeName` is already referenced. I am leaving the remaining handlers alone: `OnPacket_PlayerData`, `OnPacket_UpdatePlayerStatus`, the match handlers and the rest. They probably touch instance state such as `m_WatchSys` or login flow, so changing them is out of scope. Before I mark each handler static, I still need to check that its body reads no instance fields. If one does, that state has to move or be reached another way.

Other callers that currently reach these handlers through an instance need a look and an update. A test should pin down that each of the five packet IDs still dispatches to its handler after registration. It should also confirm that the handlers can be invoked directly without constructing the owning object, and that the other registrations are unaffected.